On the forced password change screen, a rejected password throws the user off the screen. That happens after a mismatched confirmation and after a rule failure such as "Password was not 12 characters long.". The user is sent back to the root page and has to log in again to retry. After a rejection the screen should stay open so the password can be corrected. Only a successful change should leave it.

Today the save command in the change-password view model calls PopToRootAsync inside its finally block, next to clearing IsBusy. Every path therefore ends at the root page: the early returns after the "Different Passwords" and "Password Error" alerts, the success path, and the exception path. That is the bug. A user who mistypes the confirmation loses the screen and has to sign in again. I'll move the pop to the success path, right after the "Success" alert. The finally block keeps only IsBusy = false, and its comments need updating to match. The exception path now also stays on the page, so without some message the failure would be silent. I'll show a generic "Error!" alert there before the error log is sent.

The existing test logs in again for every attempt, which only works because of the pop it now expects. I'll log in once and answer the Change Password alert once. Then the helper takes the screen expected next. After each of the two rejections that is "Button: Save Password" again. After a good password it is "Button: Sign Up Instead?". The test then confirms that the new password logs in and reaches Home.